When a profile row's caption spans several lines but the row has no unit rectangle, the caption is still drawn as a vertical split around the left edge of that empty rectangle, which places it wrongly. Such captions should fall back to normal drawing when there is no unit area.

Right now the caption is split on Environment.NewLine with empty entries removed. Whenever that gives more than one part, the code calls DrawMultipartCaptionVerticalWithoutUnits with unitRectangle. That layout puts the first two parts on either side of the unit rectangle's left edge and leaves out the unit. If unitRectangle is empty, there is no real edge to anchor to, so the vertical layout ends up somewhere meaningless. My guess is it collapses to the origin or a zero-width spot.

The smallest fix is to add !unitRectangle.IsEmpty to the condition. That way the vertical path only runs when there is a rectangle to place the parts around. Other cases drop to whatever branch handles single-line captions. I still need to check that this branch copes with a caption that has embedded newlines. I would rather gate here than make the helper handle empty rectangles, because it has no sensible anchor to fall back on. I'll update the comment to match. A test should cover a multi-line caption with and without an empty unit rectangle, and confirm that single-line captions are unchanged.